Several local variables in the ReportTotal report code have cryptic abbreviated names, such as cPar, gChnPar, sic, bi, _bi, tmp and s. A reader has to trace each one back to its declaration to know what it holds. This makes the channel-parameter lookups, the chart image import, the toolbar save-menu trimming, the control-flag setter and the alarm-state helper harder to read and review. The wanted outcome is that these locals have descriptive names that say what they hold. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

The channel info code looks up a ParamsChannel from paramsChannels by dataChannel.PropertyNameColumn. When it finds one, it copies IsChecked, Comment and ApprovedBy. The lookup result is called cPar. ImportChartImage does the same kind of lookup, but calls the result gChnPar, and copies Chart into channel.ChartImage.Value. The toolbar code takes pc.ToolBar.Items into sic and finds "btnSave". It casts that entry to ButtonItem bi. It then walks bi.SubItems as _bi and hides any entry whose name is empty or equals "Excel2003Document". None of these names tell the reader what the value is. The "g" prefix and the leading underscore look like conventions, but their meaning is unclear.

I'll give both ParamsChannel lookups the same name, channelParams, because they hold the same kind of thing. The toolbar locals become items, item and subItem, following the nesting from collection to button to sub-entry. I considered renaming bi to something like saveButton, but item sits next to subItem and reads naturally in the loop. I'm keeping the explicit out-variable declarations and the nested null checks as they are, and not collapsing them into newer syntax. Changing the structure would turn a pure rename into something that needs more careful review.

The same problem shows up in the sibling files, so I'll fix it there too. In the setter that reads TBL_FROM_CODE, tmp becomes controlFlags, which matches the ControlFlags property it is assigned to. In the alarm helper, s becomes alarmSample, the SampleWithAlarms cast used to read Alarm1State or Alarm2State. I need to check that none of the new names shadow an existing field or another local in scope. channelParams is declared in two different methods, so they don't collide. item and items sit in one nested scope, which is fine. subItem is only the loop variable.

Each rename is local to its method, so nothing outside these methods references the old names. A compile is the main check. The existing tests should pass unchanged. The behaviours worth confirming are these: a channel with no parameter entry keeps an empty comment and approver and counts as unchecked in manual mode, the chart image stays as it was when the lookup misses, and the save menu still hides unnamed and Excel 2003 entries.